The demo program's steps are all named after the vague word "Job": CollectionJob, PopupJob, RewardJob, AnalyticsJob, AdsJob. The class summary also says it prints "what each job does." Someone reading Main cannot tell what each step does without opening it. Each step should instead be named for what it demonstrates, such as cycling the collection, queueing popups, unlocking a reward, logging analytics and showing ads. The summary should describe the steps in the same terms. Behaviour and output must stay exactly the same.

Right now Program.Main creates the WelbeVelManager first and then calls five private static methods in order. Each one has a "Job" suffix on a noun, and "job" says nothing about what the method does. Each method prints a header such as "== Collection", "== Popups", "== Rewarded video", "== Analytics" or "== Interstitial and banner", then sets up its scene objects and clicks through them. The names only repeat the section they belong to. I want each name to be a verb phrase for the action being shown: CycleCollection, QueuePopups, UnlockReward, LogAnalytics and ShowAds. Then Main reads like a script of what the player does.

I am keeping the five methods separate instead of merging them or making them data-driven. Each one wires different components and callbacks, so separate methods are still the clearest shape, and only the names need to change. The class doc comment says "what each job does", so I am changing it to "what each part does" so it no longer uses the old word. I am leaving the console headers alone so the printed output does not change.

All the methods are private, so callers can only be inside Program. Main is the only caller, and I update it in the same edit. The call order must stay the same, because the manager is created before everything else and the sections print in sequence. Nothing new needs a test. A check would compare the console output before and after the rename and expect it to be identical.